The WinForms client's server-configuration utilities no longer build. They refer to binding values of the proxy factory's `Bindings` enum by names that don't match what the enum defines (`Http`, `NetPipe`). Other client files use yet other spellings for the same three transports. I want this file to use the enum's real names for plain HTTP, HTTPS and named pipes, so the client compiles again. Behaviour must not change: existing saved server configurations must load and save exactly as before, and URL scheme handling must be unaffected.

This file reads and writes the saved server list and works out which transport each server uses. It refers to `FENROBEXProxyFactory.Bindings.Http` and `FENROBEXProxyFactory.Bindings.NetPipe` throughout. The places that do this are:
- the XML reader for `DefaultNetworkBinding` and the writer that emits it;
- the two switches that compute and replace a URL scheme;
- `GetServer` and the URL check below it, which infer a binding from a "net.pipe" prefix;
- the defaults assigned when repositories and configuration details are created;
- the block that makes a repository's `ManagerBinding` follow its `ServerBinding`.

The enum's members are `BasicHttp`, `Https` and `NamedPipes`, so none of the `Http` or `NetPipe` references resolve. Sibling files have the same problem under other spellings, such as `WSHTTP`, `NAMED_PIPE`, `NETPIPE` and `Pipe`. That suggests the names drifted from file to file rather than one rename being missed. `Https` is already correct here and stays as it is.

The fix is a pure rename: every use of `Http` becomes `BasicHttp`, and every use of `NetPipe` becomes `NamedPipes`. I could instead add alias members to the enum so the old spellings keep compiling. I'm not doing that, because several names per value is exactly what caused this drift. Aliases would also make `switch` statements over the enum awkward, since two labels would share one value. I also don't want to rename the enum to match this file, because other callers already use `BasicHttp` and `NamedPipes`.

The persisted strings are the main edge case. The XML still stores "HTTP", "HTTPS" and "NETPIPE", and those literals must stay exactly as they are. Otherwise configuration files written by earlier builds would stop mapping to a binding. Only the enum side of each comparison changes, so the reader and writer still map the same string to the same transport and round-trip as before.

The scheme switches keep producing "http" and "net.pipe" for the same cases as before. `GetServer` still defaults to plain HTTP and switches to named pipes only for a "net.pipe" prefix. The manager-binding sync still sends anything that is neither plain HTTP nor HTTPS to named pipes.

Other client files need the same treatment, and some of them belong to this change:
- the repository class that builds manager URLs and toggles between HTTP and HTTPS;
- the local-host manager URL builder;
- the add-server dialog, which compared against a separate `ServerBindingType.HTTP`;
- the proxy code that retries over named pipes.

The SSL-error delegate type used when subscribing to `eSslPolicyErrors` also seems to have been renamed to `NotifySslPolicyErrorsHandler`. Any remaining subscriptions probably need that new name. Some `using` directives in one of those files look unused and can go. After the edits I'll search the whole solution for the old spellings to make sure none remain.

Tests should pin down:
- Loading an XML file with each of "HTTP", "HTTPS" and "NETPIPE" gives `BasicHttp`, `Https` and `NamedPipes` respectively, and saving writes the same strings back.
- `GetServer` on an http URL reports `BasicHttp`, and on a net.pipe URL reports `NamedPipes`.
- After the binding sync, each repository's manager binding matches its server binding for all three values.